In the grid designer, dragging a column header or column-set header no longer builds or behaves correctly. The designer's drag code reads the dragged item through older member names, while the dragged item is a layout header item that the rest of the code reads by item type, column and column set. The designer should use the same view of the dragged item as the runtime grid. Then dropping a column onto an empty header slot, moving a column set, and deciding whether a drop is allowed all keep working exactly as they do now at design time.

The design-time drag handling in this file reads the dragged item through `dragHeader.buk` in three places. When checking whether the row under the mouse belongs to the same table, it reads `buk.cad` to get the item kind, then `buk.bzu.Table` or `buk.cag.Table`. When scanning the row's items for a target, it reads `buk.cad` again to choose between the column-header and column-set-header branches. On drop, it reads `buk.cag.Position` and `buk.cag.Visible` for a set, or passes `buk.bzu` to `targetEmptyHeader.ColumnSet.Add` and `SetSelectedObject` for a column. The drag state's `buk` is typed as the layout item class `JNSCK`. Code right next to this reads that class as `jnsck.ItemType`, `de.Column` and `targetEmptyHeader.ColumnSet`. So `cad`, `bzu` and `cag` are the odd ones out, and I need to check whether they still exist on that type at all. Most likely they do not, which is why this code is broken.

The runtime grid's drag and drop code has the same problem and gets the same treatment. I'll move every one of these reads to `ItemType`, `Column` and `ColumnSet`. I won't add aliases or keep a second set of fields on the drag object, because that would leave two views of one item that could drift apart. The logic stays as it is: the same comparisons, the same branches, and the same position rule. A drop slot at or before the set's current `Position` is stored as is, a slot past it is stored minus one, and the set becomes visible.

One edge to watch is the first check. Only `ColumnHeader` goes through `Column.Table`, and every other kind falls to `ColumnSet.Table`. That matches the current behaviour. At design time only column and column-set headers are dragged here, so I keep it and don't add a group-by branch like the runtime has. The empty-header add also passes `targetEmptyHeader.bzx` and `bzw` through unchanged.

A test should pin down three things. First, dragging a column onto an empty header adds that column to the target set and selects it. Second, moving a column set forward and backward lands it at `bui` or `bui - 1` and leaves it visible. Third, a drop is refused when the header row belongs to a different table.